The swell table in Aether carries tuple names that do not match the data. The third field is called Steepness but holds the amplitude, and the fourth is called Amp but scales travel speed. Inside Build the locals are out_, q and s, and a comment has to warn readers to ignore the tuple names. Please make the names say what the values are, without changing the generated waves.

Swells is declared as (Angle, Period, Steepness, Amp), but the comment above it reads "angle°, period, amplitude, ω scale". Build already treats the fields that way because it unpacks them by position. The third value becomes the wave's A and the fourth multiplies K to give Omega. The first entry, for example, has amplitude 0.32 and travel scale 3.1. Anyone who uses the names, say Swells[i].Amp, gets the travel factor, and that is a trap waiting to be sprung. I'll rename the fields to Amp and Travel so the names match the comment and the existing positional reads. The locals q and s become amp and travel, out_ becomes waves, and the comment drops its "whatever the tuple names say" caveat.

I'll keep the field order and the data untouched. Reordering the tuple to fit the old names would mean rewriting every entry, and Build's positional deconstruction would silently pick up any mistake. Renaming leaves the numbers byte-for-byte the same. Other code may reach these fields by name, and that still needs a grep. Any existing .Amp read really wanted travel and should probably become .Travel. A test should pin down that Build's output does not change. For P = 46 with travel 3.1 it should give K ≈ 0.1366 and Omega ≈ 0.4234, with A equal to 0.32.